After a set is deleted by its label, loading that same set again does not give a fresh leader. Deleting everything can also throw when a loaded entry has no buffer object. Deleting a set should let it load again, and neither delete should throw on a partly filled entry.

Right now `_SetDelete` finds the entry in `m_LoadFileList` whose `Label()` matches and destroys its leader's game object, but it leaves the entry in the list. A later `Load` of the same label probably sees that stale entry and treats the set as already loaded, so `GetLeader` stays null. `_SetDelete` also calls `GetLeader().gameObject` with no null check, and `_AllDelete` calls `GetBuffObject().AssetBundleDelete()` without checking for null, so an entry with no leader or no buffer object throws a null reference.

I'll remove the matched entry from `m_LoadFileList` inside the loop. That is fine here because the loop breaks right after, so the enumerator never moves on after the list changes. I'll also guard the leader in `_SetDelete` and the buffer object in `_AllDelete` with null checks. The test should load "Chpter02_N", delete it, load it again, and check that `Load` returns true and `GetLeader` is non-null. It should then check that `AllDelete` still clears everything.